Game Center is wired up in name only. The local player is never signed in, and the button that should open the leaderboard or the achievements does nothing. A separate problem: a mode the player has never played can come up with no open level. The minimum of 1 for the saved maximum level is applied only to the mode that is currently active. Players should be signed in at startup, the two Game Center views should open when chosen, and each mode should always open at least its first level.

Right now `GoGameCenter(int idx)` has an empty body, and its summary even says callers get no effect. Nothing in startup authenticates with Game Center either, so the picker's leaderboard and achievements choices lead nowhere. The fix belongs in the same startup method that creates the TapJoy class. I'll subscribe `PlayerAuthenticated` to `GameCenterManager.playerAuthenticated` and then call `GameCenterBinding.authenticateLocalPlayer()`. The handler has to exist, and what it does after sign-in, probably showing the button and reporting progress, still needs a look. `GoGameCenter` then maps 0 to `showLeaderboardWithTimeScope(AllTime)` and 1 to `showAchievements()`. Any other index stays a no-op, which fits a two-choice picker.

The level floor is guarded by `GameInfo.gameMode`. If gameMode is 0, only `maxLevel` gets raised to 1. Otherwise only `maxLevelFree` does. So if someone first plays classic and later opens the free mode's grid, `maxLevelFree` can still be 0 and no tile opens. I'll apply both floors unconditionally. It costs nothing, and there's no reason to key it on the current mode.

The related fixes elsewhere are that the complete screen, the game-over screen and item drops read the free-mode fields, and that the pack picker records `packNum`. Tests should check three things. Launching logs the player sign-in. Tapping the two picker entries opens the leaderboard with the all-time scope and then the achievements. The grid of a never-played free mode shows exactly one open tile.